The frmpvn05 VAT declaration is built in two places, LabelReport and LabelGridReport. Each one passes its own copy of the same long list of label names that holds the rows' values. The two copies have to stay identical by hand. If someone adds, removes or reorders a label in one report and forgets the other, the reports quietly show different declaration values. I want the frmpvn05 value-label list to be defined once and shared by both reports, so they can't drift apart, and I want their output to stay exactly as it is today.

Right now both LabelReport.InitializeComponent and LabelGridReport.InitializeComponent call PvnDeklaracija with PvnDeklaracijasRindas(False, True) and a string literal. The literal is split over two lines and joined with &. The two literals match character for character: space-separated label names, with some comma-paired entries such as "Label290,Label291", "Label306,Label307" and "Label308,Label309". The comma pairs probably mean two labels feed one row. Nothing in the code ties the two copies together.

The smallest way to fix that is to move the string into the PvnVecasAtskaites module as a Friend Const. It goes next to the existing shared tables there, such as PvnPielikumaIII, and I'll call it PvnVertibas05. Both InitializeComponent methods then pass that constant. A Const works because the value is just two string literals joined together, and VB folds that at compile time. It also matches how this module already holds shared report data.

I considered wrapping the whole PvnDeklaracija call in a helper taking the target control. I'm not doing that: the rows argument and the call shape are already shared, so the label list is the only duplicated piece. A helper would also hide which report gets which rows, and the other declaration variants probably still call PvnDeklaracija directly. I'll add a summary comment saying the constant lists the labels of frmpvn05's row values for LabelReport and LabelGridReport.

The main risk is changing the string while moving it. A dropped space, a lost comma or a broken line join would shift every later row's mapping. I'll copy it exactly, including the trailing space before the join. Both classes are Partial Public Class while the module is Friend. The Friend member is visible within the same assembly, which these partial classes presumably are, but that still needs a quick check. A test should check that both reports produce the same label-to-row mapping as before for a known frmpvn05 declaration, with the paired labels on the right rows. Ideally it should also confirm that the constant splits into the same number of entries as PvnDeklaracijasRindas(False, True) returns rows.